The ExecuteOn validation in RelatedItemActionsHelper no longer builds. It names the ExecuteOnActions enum by a fully qualified path under TaskManagement.TaskGuideParsing.Definitions, and that path probably no longer resolves now that task-management types have been reorganised. The helper needs to point at where the enum now lives so the project compiles again.

The validation rules must not change. FormCreation needs execute support. Save needs an editable layout. Web push definitions allow only None or WebPushAction and skip the FormCreation rule. Task definitions must not use None.

Today the helper computes several flags against the ExecuteOnActions collection. hasInvalidExecuteOnForFormCreation is set when the definition does not support execute and FormCreation is present. hasInvalidExecuteOnForSave is set when there is no editable layout and Save is present. The switch then handles the rest. For ActionTaskWebPushDefinition and WebPushTaskDefinition.Action it flags any value other than None or WebPushAction, and it clears the FormCreation flag. For TaskDefinition it flags None. Any other definition type throws NotImplementedException. Every enum member reference spells out Cabinet.Server.Server.TaskManagement.TaskGuideParsing.Definitions.ExecuteOnActions. Other parts of the codebase are being aligned to renamed or relocated task-management types at the same time, and the enum probably now sits directly in the TaskManagement namespace, so those paths break.

I keep the references fully qualified rather than adding a using directive. ExecuteOnActions is also the name of the collection member this code calls Contains and Any on. A bare ExecuteOnActions.None would probably bind to the member, not the enum, so the long form stays necessary for the members. I only shorten the namespace part. I change the five reference sites and nothing else: no conditions, no comments, no switch cases. It is worth checking that no other file in the project still uses the old Definitions path for this enum. The new location must also expose None, FormCreation, Save and WebPushAction.

Behaviour should be identical, so the tests pin down the existing outcomes. FormCreation without execute support is invalid for task definitions but not for web push ones. Save without an editable layout is invalid. A web push action with only None or WebPushAction passes, and one with any other value fails. A TaskDefinition containing None is flagged. An unknown definition type still throws NotImplementedException.